The world map's idle-hunting tab has nothing to show its drops in. Its row, which lists what the world drops, is never set up, so opening that tab cannot list them. The get-stronger screen's analysis has the same kind of gap: its heading template is not wired, so the headings with their two kinds' captions and the recommended label cannot appear. Both screens should build fully. The idle-hunting tab should list the world drops, and the analysis should show its headings.

MapPanel currently wires the two left tabs (worldMap and worldGuaJi), puts a UITable on lineparent, and wires the line template and the line chooser. It never fills pad.WorldTrusteeshipChild, so the idle-hunting tab has no drop row. Whatever in mapPanel walks that array to show the world drops probably finds nothing, or hits a null. I plan to load the WorldTrusteeshipCtr prefab from Resources and instantiate one copy under pad.grid's transform, because that grid is where the row belongs. The array has one element because one row is enough. I still need to check that the Resources path "WorldTrusteeshipCtr" exists and that pad.grid is assigned on the prefab before this code runs.

In GetStronger, only the check points and the three sets of warning images are wired today. titleTemple is left empty, so the analysis cannot clone a heading. I will point it at the prefab's "heading" child and hook up its labels: one Label each under "type" and "type1", which are the two kinds' captions, and "label" on the heading itself for the recommended one. A heading has no StrongerTemple component the way the analysis rows do. I will only set up labels on it and must not reach for that component.

For testing, the combat run has a step for the world map's idle-hunting tab listing the world drops. That test should pin down that the tab opens and shows the drops without errors. If the run also opens the get-stronger analysis, I want a check that the headings render.